The memory point cloud code no longer compiles against the current shared libraries. It still imports namespaces that are gone, among them the RANSAC folder, PointCloudAlignApp, Prosto and the static Leicacloud import. It also calls helpers whose signatures have changed: the user-string prompt, the cloud loader and the mesh-options dialog. It should build again and keep working as before. Adding a tag should still remember the last tag, reloading a modified cloud should still show it, and the advanced mesh dialog should still open.

Right now the file pulls in Alvetro.Common.PointCloud.RANSAC, PointCloudAlignApp, Prosto and a static import of NaviModel.Leicacloud. It also calls EUtil.GetUserString with a userValueName argument, calls this.Loadnow with a list holding one EFileInfo, and constructs PointCloudAlignApp.PointCloudMeshOptions by its full name. Those dependencies have moved or changed shape around it, so the file is broken for reasons outside its own logic. I am dropping the dead usings and adding CaltaTec, which another file in this set also imports. onAddTag now passes an empty default and recentKey "lasttag", so the remembered tag keeps the same key. LoadModifiedPointCloud calls LoadNow with fi.fn. PointCloudMeshOptions gets used by its short name, which probably means the type now lives in a namespace this file already reaches, and I still need to confirm that.

I prefer fixing the call sites to the current APIs over keeping compatibility shims for the old names, because the old assemblies are being retired. For edge cases: a cancelled tag prompt must still return null and leave the method before anything is tagged. LoadNow has to take a file name and treat it the same as the old single-item list did, and I need to check that fi.fn is the full path. Tests should cover these points. Tagging remembers "lasttag". Reloading a modified cloud displays it. The advanced mesh dialog opens without a taskbar entry.